Several private names in CryptionTool's main form are misspelled or say nothing about what they hold. CanBeOverWrited is bad English. StopProgessBar3 is a typo. The field next actually stores the user's answer to the overwrite prompt during zip extraction. CUR_CATE_INDEX, formActivedFlag and mMutex are also unclear or wrong. These names make the overwrite and extraction logic hard to follow. They should be renamed to read correctly, and behaviour must stay exactly the same.

This is a rename-only cleanup spread over the partial-class files of the form. The field next is the tricky one. The extraction setup resets it to -1 per archive. In the extract-progress handler, a value other than 1 or 3 means the overwrite dialog has to be shown again and its result, from ctMsg.Show(path), is stored. 0 or 1 leads to OverwriteSilently and a success count. 2 or 3 leads to DoNotOverwrite and a failure count. So the field really holds the overwrite answer, and I'll call it overwriteAnswer. CanBeOverWrited becomes CanBeOverwritten at its declaration and at both call sites, and StopProgessBar3 becomes StopProgressBar3. CUR_CATE_INDEX, formActivedFlag and mMutex become curCateIndex, formActivatedFlag and mRunLock. mRunLock is a Semaphore, so "mutex" in its name is misleading.

These are all private members, so nothing outside the form can reference them. I still need to search every partial file, including ones I am not editing here, for remaining uses of the old names, or the build breaks. I must keep all the numeric comparisons (-1, 0–3) and the "-1" string check on the CanBeOverwritten result exactly as they are. No logic changes, so the real check is that the project compiles. An extraction test with existing files should still show the overwrite prompt for answers 0 and 2, skip it once the answer is 1 or 3, and keep the success and failure counts unchanged.